The winget wrapper hard-codes the package id "Brivodex.BrivodexSOLIDWORKSPlugin" twice in its default list and upgrade arguments. The updater has its own idea of the package id, and the two can drift apart. The wrapper should use the same single package id the updater uses, so a rename only happens in one place.

Right now the `WingetCliWrapper` constructor defaults `listArgs` to "list --accept-source-agreements Brivodex.BrivodexSOLIDWORKSPlugin". It defaults `upgradeArgs` to "upgrade --accept-source-agreements --accept-package-agreements --id Brivodex.BrivodexSOLIDWORKSPlugin". The package id is repeated as a literal in both strings. I want one authoritative id, and the updater namespace is the natural home for it, so I'll add a `PACKAGE_ID` on `VersionUtils` in Brivodex.AddIn.Core.Framework.Updater. These defaults will then concatenate it in.

Optional parameter defaults must be compile-time constants, so `PACKAGE_ID` has to be a `const string`, not a static readonly field. A string constant concatenated with a literal is still constant, so this compiles. I also need the extra using. The surrounding text must stay exactly the same, including the single spaces before the id and the `--id` flag, so the command lines come out unchanged. Other callers that spell the id out probably need to switch to the constant too; that still needs a look. A test should check that the default list and upgrade arguments still equal the previous full strings.